The scene-building code repeats the same small setup steps in several scene files: creating parented child objects, and looking up the spin button's "Active" text. This duplication makes the scenes harder to keep consistent. Shared scene wiring should exist once, with every scene behaving as it does now.

Right now the "SpinText" setup for IGB_SpinButtonTextMesh builds `_buttonText` inline. It looks up the "Active" child with `b.transform.Find("Active")`, takes its TextMesh, and wraps it in a one-element array. Another scene file keeps its own private static `Child(parent, name)` helper, which creates a GameObject and parents it. Lookups and helpers like these are easy to copy between scene files and then let drift apart. My plan is to give that file's calls a shared `SceneParts.Child` and drop its private copy. Here I replace the inline lookup with a named helper that returns the same one-element array. The neighbouring lines, such as SpinTextPro's call to `Child(b.gameObject, "Label")`, stay as they are.

The helper has to return a TextMesh array, not a single component, because that is what `Engine.Set` stores in `_buttonText` today. If the "Active" child is missing, the inline code throws on `GetComponent`. I should keep that behaviour rather than quietly store a null entry. Other scene files probably have their own `Child` copies or similar inline lookups, so they still need a look. A test should confirm the SpinText button still gets exactly one TextMesh, taken from its "Active" child. It should also confirm the bet-list scene places its options and selector parts as before.